Symbol files written by the tokenizer cannot always be read back. Item-array and member lines whose subtype is 0 are written with an empty subtype column. On reload those lines have only three tokens, and reading them throws. Reading should accept these lines and treat the subtype as 0, so a file the tool writes itself always loads.

When it reads an item-array, collection or member symbol line, the reader always takes the subtype from list[2] through GetSubTypeNameForSymbolText and the ID from list[3]. The writer puts a placeholder only for collections when the subtype is 0. Item-array and member lines with subtype 0 get an empty third column instead. The writer's own comment says such lines come back with three columns and throw. With only three tokens, list[3] is out of range, and list[2] is really the ID and gets treated as subtype text.

I'm fixing this on the read side rather than making the writer always emit a placeholder. Files already on disk in the three-column form would still fail to load if only the writer changed. When list.Count is 3 or fewer, I set SubTypeName to an empty string and read the ID from list[2]. Otherwise I keep the current indexes. This relies on GetSubTypeValue mapping an empty name to 0, which probably holds but still needs a look. I'll also correct the writer's comment. A test should write a member and an item-array line with subtype 0, read them back, and check that the subtype is 0 and the ID is unchanged. It should also check that four-column lines still parse as before.